When the loan-receivable account 750 is set up, the settings row points VamDaryaftiAccountId at 90174 rather than 750. The per-school loan accounts are also created with ParentID 0, so they float at the top level. They should sit under 750, and the setting should point at it.

This block inserts account 750 with the given Title. Right after that, it updates SettingTitle to set VamDaryaftiAccountId to 90174, which is a different account from the one just created. It then loops over lstSchools and creates child accounts starting at ChildID 750001 with ParentID 0. The comment even says that ParentID stays 0 here. So the setting references the wrong ID, and the school accounts are detached from their natural parent. The fix is to use 750 in both places: the UPDATE and the ParentID. I'll also update the comment so it states that the children sit under 750.

I'm keeping the literal instead of reading the ID back from the insert, because the INSERT itself hard-codes 750 in its VALUES. Existing databases that already hold rows with ParentID 0 or the old setting value probably need a separate look. A test should check that after setup, VamDaryaftiAccountId equals 750 and every 7500xx child has ParentID 750.